The MemoryPack formatter overrides for AbilitySystemForIntData and its wrapper type have a `value` parameter declared as a plain `ref`. The base formatter's `Deserialize` probably declares it as `scoped ref`, so the compiler reports a mismatch on these overrides. This blocks or clutters the build. The same problem appears in many sibling formatter files. The signatures should line up with the base so the project builds cleanly, and deserialization behaviour should stay exactly as it is.

Right now `Beyond_Gameplay_Core_AbilitySystemForIntDataFormatter.Deserialize` fills `value` by calling `reader.ReadPackable<...ForMemoryPack>()?.GetValue()`. A null wrapper therefore gives a null result. The private wrapper formatter passes its `value` on to the static `Deserialize` on the wrapper class, and that static method has an empty body. Both overrides declare the second parameter as plain `ref`. The base `MemoryPackFormatter<T>.Deserialize` most likely uses `scoped ref`, and under C# 11 ref-safety rules a missing `scoped` on an override counts as a signature mismatch. That is the error I am fixing.

The fix is to add `scoped` to `value` in both overrides. I am also adding it to the static `Deserialize(ref MemoryPackReader, ref ...ForMemoryPack)` helper so the whole call chain has one convention. Passing a scoped ref into a helper whose parameter is not scoped would probably still compile, since nothing escapes. Still, keeping all three the same is simpler and matches how the sibling files are being updated. I am not adding `scoped` to the reader parameter, because the base signature gives no reason to, and dropping the override is not an option since registration depends on it. None of the method bodies change, so the null-wrapper case keeps behaving as it does today.

The same edit is needed in the other formatter files: ListGetIndexBackward, PureGetter, ListFindItemIndex, GetLevelScriptPropertyGeneric, SourceFinder.Data, and probably more besides. Every `Deserialize` override has to change, or the build keeps failing. The only real check is that the project compiles without scoped-mismatch diagnostics. A round-trip test, including a null wrapper, would confirm that deserialization still works as before.